The existing parameter and expression tests leave two behaviours unchecked. Slicing a sparse parameter never has its sparsity pattern checked. The tests should confirm that the stored nonzero positions are renumbered relative to the slice's own shape, not the parent's. Separately, a weighted sum nested inside another weighted sum and mixed with a parameter-times-variable term never reaches a solved constraint. Both are places where index arithmetic or expression assembly can silently go wrong. Add assertions that pin down the expected positions and constraint levels, so regressions show up.

The test method already builds sparse and dense parameters and checks values through Index and Slice with GetValue. Nothing checks the sparsity indices a sliced sparse parameter reports through GetSp. That is the part most likely to go wrong, because each stored position has to be turned from the parent's linear index into the slice's linear index under a different shape. The constraint list has a similar gap. It covers ExprMulParamLeft, ExprMulDiagLeft over parameter-scalar products and compressed expressions, but it never covers an ExprWSum whose operand is itself an ExprWSum, combined with an ExprMulParamScalar term.

For the slice, I want a small case I can work out by hand. I declare a fresh parameter "T" with shape 2x3x4 and nonzeros at (0,1,1) and (1,2,2). I then slice it from (0,1,1) up to (2,3,4), which gives a 2x2x3 block. The first entry sits at the slice origin, so its index is 0. The second lands at (1,1,1), which is 1·6 + 1·3 + 1 = 10 in row-major order. I fill a two-element long array through GetSp and compare it to {0, 10}. I choose points at the corner and on an edge so that an off-by-one in the origin offset or in the strides would move at least one of them. Using the parent's strides of 12 and 4 instead of the slice's 6 and 3 would give a different number. I write this arithmetic into a comment next to the assertion.

For the expression, the inner ExprWSum weights s twice with 1 and 2, so it amounts to 3·s. The outer sum adds that to p times x with unit weights. Because x is fixed to {1, 2} by its domain, the solved level is determined, and I expect {11, 10} given the values of s and p set up earlier in this test. That assumption still needs a check when I write it. Nesting exercises flattening the inner sum's terms, and possibly merging the duplicate s entries, before the parametrized term is appended.

The new constraint goes at the end of the array, so it becomes c[6]. The existing assertions on c[0] through c[5] keep their indices. I add one level assertion with the same Tolerance as the other checks. No code outside the test changes.